The hero finality enchant page is hard to read because its locals have meaningless names. The slot-setup code and RefreshItemContents use names like num, component, component2, itemInfo2 and itemInfo3, and a local called gameObject that reads like the component's own gameObject property. Anyone tracing how the equipment slots are built and redisplayed, or how the hero select slot is wired to its button, has to work out what each variable holds. I want these locals to have names that say what they are, with the page behaving exactly as it does today.

Today the hero select slot setup creates the hero icon into a local named gameObject and fetches the IconScaleModifier into component. It later fetches the UIButton into component2. RefreshItemContents uses num as the loop index over equipment slots and itemInfo2 as the shared ItemInfo that each slot is displayed from. It uses itemInfo on the first-build path and itemInfo3 on the redisplay path for what is really the same thing: the looked-up or cleared item for the current slot. None of these names tell a reader what the value is. The numbered suffixes suggest three different kinds of item info when there are only two roles.

Nothing here is broken in behaviour. The need is readability. The local named gameObject is the worst of them. Inside a component, gameObject normally means this.gameObject, so a line like gameObject.gameObject.GetComponent<HeroSlot>() looks like a mistake until you notice it is a freshly created instance. Calling it heroIcon in the select-slot code, and equipIcon in the equipment loop, removes that double take.

I am choosing names by role. The loop index becomes slot, because it indexes equipSlots_, equipsItemTransform and equipmentUniqueKey in step. The shared copy target becomes displayInfo, because its only job is to be passed to Display. The per-slot lookup becomes itemInfo in both branches. Those two declarations sit in sibling scopes, the if branch's loop and the else branch's loop, so C# accepts the same name in each. The modifier on the select-slot position becomes scaleModifier and the button becomes selectSlotButton. I leave the IconScaleModifier inside the equipment loop named component. It is local to that block and this pass is about the confusing ones. The explanatory comment that mentions itemInfo2 must be updated to say displayInfo, or it will point at a name that no longer exists.

I am deliberately not restructuring anything while renaming. Merging the two loops into one, or hoisting the lookup into a helper, is tempting because the branches repeat the same fetch-or-clear logic. But that changes control flow, and it would mix a behavioural review into what should be a trivially checkable rename. The same goes for the existing comment about OnClickCancel being added again on every refresh. That deserves its own look separately, not a silent change buried in a naming pass.

The edge cases are the ones the code already handles, and they must come out identical. When stat is null, every slot gets a cleared ItemInfo. When GetItemInfo returns null, the same fallback applies. The first-build loop still runs to the literal 6u, and the redisplay loop still runs to equipSlots_.Length. displayInfo is still one object reused across iterations, so the order of Copy then Display must not move. The unsigned counter stays unsigned with the same casts to int at each index. Since this is a single-file change touching only locals, no other code needs to follow it.

A test should pin down that behaviour is unchanged. It should open the page with no hero, with a hero whose equipment keys all resolve, and with a hero where some keys return null, and check that six slots are created on first refresh and that each shows the right item or an empty one. It should refresh again and confirm the existing slots are redisplayed, not recreated. Beyond that, a clean compile is the main check, since the same-name declarations in the sibling loops and every renamed reference have to resolve.